At the battle road's reception, picking a rank does nothing useful. The player wants to choose a rank, pay its fee, and have their monster team fight that rank's three battles one after another, with the party standing by. Winning the third fight should record the rank so the next rank opens. If the team is wiped out, the fight should count as lost even though the party is still standing. Without this, the arena's ranked progression can't be played.

In dq_main, the round check declares a WIN once something has been defeated and no living monster is left. It declares a LOSE only when no valid hero in GROUP_ID.HEROES has HP. In a rank's fight the team enters on the party's side as NPCs, and the heroes just stand by. So a wiped-out team would never end the battle as lost. I'm adding a second LOSE case: when btlConditionMan.BattleLoadInMyTeam() is true and btl_monsterteam.IsMonsterTeamEnable() is false. This likely means the team has fallen, but I still need to confirm that flag drops once the team's members are all down. Checking the team's own state here seems better than changing how heroes are counted, because it leaves ordinary battles and the own-team match untouched.

The chaining of fights belongs at battle exit. In ExitBattle, after the monsters are released and the symbol-encounter precheck runs, I call mos_team_arange.EndBtl with the round's result. I do this before dq_ctrl_ext.ExitEventBattle because EndBtl still reads the event battle's group id and the condition manager's rank and final-battle state. EndBtl queues the next fight on a win, or sets the victory flag after the last fight. An escape or a loss queues nothing. Tests should cover these paths: the fee is paid, three wins in a row set the rank's scenario flag, a team wipe gives LOSE and stops the chain, and the own-team match still works as before.